Lobby and Room each carry their own copy of the same session plumbing. Each one creates its XRPCConnector, wires up its callbacks, makes the join call once connected, reports a join failure when the connection drops before the join, and handles Release. The two copies already differ in small ways, and any fix to the join or disconnect flow has to be made twice. I want that shared behaviour in one place. Both classes should keep their current observable behaviour: join results are reported once, and a released session reports nothing more.

Right now Lobby and Room each hold singletonInstance_, secure_, connector_, joinReq_, joinAns_, joined_ and released_. Each has a near-identical Release that marks the session released, clears joined_ and disconnects the connector if there is one. Each builds an XRPCConnector with SetOnConnect, SetOnDisconnect and SetRegisterRPC, then connects: Lobby connects by ip and port, Room by XPN address. Their OnConnected methods match. A released session returns early. A connect error goes to ReportJoined. If the remote Call of joinReq_ fails, it reports XLOERR_XPNERROR. OnDisconnected also starts the same way. If the join never completed, it reports the error code, or XLOERR_CONNECTION_LOSE when the code is 0. In Lobby, a lost connection after joining clears joined_ and fires onDisconnected_.

The duplication is the whole problem. The parts that really differ are small: which RPCs get registered, how the join answer is read, how the join is reported, and what happens when a joined session loses its link. Everything else should live once.

I'll add an abstract base class that both sealed classes derive from. C# allows this because each class currently inherits nothing and only implements ILobby or IRoom. The base owns the fields and the constructor taking singletonInstance and secure, plus Release and a NewConnector helper that creates and wires the connector and returns it. That lets each subclass keep its own Connect or ConnectXPNAddr call. OnConnected and OnDisconnected stay private in the base as the fixed flow. The variable steps are hooks: RegisterRPC, OnJoinAnswer and ReportJoined are abstract, and OnConnectionLost is a virtual with an empty default. I also considered a separate helper object owned by each class and handed delegates. But the hooks need to read and write joined_, released_ and the join messages, so a base class with protected state is simpler here.

Some signatures have to change. Lobby's ReportJoined is private today, and it becomes a public override because the abstract declaration is public. Room's is already public. Lobby's OnDisconnected body shrinks to an OnConnectionLost override that only fires onDisconnected_, since the base already handles the released check, the not-yet-joined report and clearing joined_. I have to make sure subclasses still set joined_ when the join answer succeeds, now on the inherited field. Room's old disconnect handler continues past the not-joined case. I still need to check what it did for a joined room and whether Room needs its own OnConnectionLost override. If it doesn't get one, a joined Room losing its connection will only clear joined_.

The small differences between the copies must survive the move. Room's ReportJoined also returns when released_ is set, and Lobby's OnJoinAnswer checks released_ itself. Both checks stay in the subclasses. Release before any connect must still be a no-op on the connector, which the null check covers. Lobby sets joinReq_ and joinAns_ just before connecting, and Room sets them in its constructor, so both are in place before OnConnected can use them.

Tests should fix the flow for both classes:
- A connect error is reported once with that code.
- A failed join Call reports XLOERR_XPNERROR.
- A disconnect before the join answer reports the given code, or XLOERR_CONNECTION_LOSE for 0.
- A Lobby disconnect after a successful join calls onDisconnected_ exactly once.
- After Release, no join or disconnect callback fires.
- Release before connecting does not throw.